An element sitting exactly at the level cap of the current totem level is still told it needs only that totem level, so it can be upgraded past the cap. The totem level needed to upgrade should rise once an element reaches its cap.

GetNeedTotem looks through the TotemLimitAndLevel number settings and takes the first entry whose consume (read as a level cap) is at least the element's level. It returns that entry's count as the totem level needed. For an element already at a cap, this matches the entry whose cap equals its level. So it reports the current totem level as enough, and the upgrade to the next level is allowed. Going by the test's note that a level-2 totem lets guards reach level 3, a level-3 guard should need a higher totem than that.

Callers use this value when deciding whether a further upgrade is allowed. So the fix is to ask for the first cap strictly above the level, not to adjust each caller. I'll also reword the comment to say that. When no entry lies above the level, the method still returns 0, and how callers treat that still needs a look. A test should check that a level-2 guard under a level-2 totem can upgrade. It should also check that once the guard is at level 3, a higher totem level is required.